The report dialogs still build their buttons and dialogs with parameter names from an older MudBlazor API: DisableElevation on MudButton, DisableBackdropClick and DisableSidePadding on dialogs, and so on. We want them to work against the current MudBlazor version without changing how anything looks or behaves. The buttons should stay flat, backdrop behaviour should be unchanged, and the Storno/Add/Cancel actions in the prescription form should keep working.

The add-prescription form builds its dialog actions by hand through RenderTreeBuilder. Each MudButton (Storno or Add, depending on IsStorno, plus Cancel) gets "DisableElevation" set to true. Because attribute names are strings, the compiler does not catch a parameter that no longer exists. It only fails at render time, when the component rejects the unknown parameter. The newer MudBlazor replaced that flag with DropShadow, which has the inverted meaning. So the correct replacement is DropShadow = false, not true, and getting the polarity wrong would silently bring the shadows back. The Disabled binding on the Storno and Add buttons (prescriptionSelector?.IsErrorPrescriptionSelected ?? false) stays as it is, and so do the sequence numbers, so the diffing stays stable.

The same rename has to reach every dialog that uses the string-based builder. Related renames also apply: DisableBackdropClick becomes BackdropClick with inverted polarity, and DisableSidePadding becomes Gutters = false. The autocomplete in FinanceProduct loses Dense, and its Value/ValueChanged/ReadOnly become SelectedValue/SelectedValueChanged/Disabled. Other files probably need the same sweep, so I should search the project for the old names. A render test should check that each action button renders without an unknown-parameter exception and without the elevation class. It should also check that Storno/Add stays disabled exactly when the selector reports an error prescription.